Two level-loading bugs need fixing. First, on machines whose locale uses a comma as the decimal separator (for example German), level positions are misread, so the player and objects end up in the wrong places. Second, leaving the last level hits a missing level and only logs "Not a valid level name", leaving the player in a broken state. Levels should load the same in every locale, and finishing the final level should return the player to the level select.

Level files store vectors as comma-separated components, and the Vector3 parser splits on ',' and calls float.Parse with the current culture. Under de-DE, "1.00000" is not read as one, so positions come out wrong. Changing the separator would break existing level files. Since levels are written in the invariant culture, I will parse each component with CultureInfo.InvariantCulture. A test should switch CurrentCulture to de-DE, choose level 1, run some frames, restore the culture, and then check that the player sits at (0, 1, 0).

For the missing level, loadLevel catches the failed resource load, logs the message and returns void, so LevelHandler calls Movement.reset on a level that was never loaded. I will make loadLevel return false on that path and true once the object IDs are collected. LevelHandler can then call goToLevelSelect and return early. That keeps the decision with the caller and avoids having the loader handle navigation. The spring test should still see the log message, and it should also find "Levels" and no "Player" afterwards.